Some BridgeTrader enum aliases resolve to the wrong underlying codes. In BridgeTraderTimeInForce, GFD (good for day) currently equals 2, the immediate-or-cancel/end-of-day group, instead of the plain Day value of 0. In BridgeTraderPersonTypes, Office and the office-administrator alias sit at 4 with OfficeEmployee, and AdminEmployee/ptAdminEmployee sit at 7 with Admin. The numeric codes they should carry are 2 and 5. Because orders and person records are sent and compared by these numbers, the mismatches cause wrong time-in-force values and misclassified users. The aliases need to map to the correct codes.

These enums are alias tables. Many names from different naming conventions (btl-, tif-, pt-, BridgeTrader-prefixed) share one numeric value, so any name resolves to the same wire code. Currently GFD sits in the value-2 group with ImmediateOrCancel, EndOfDay and GoodForDay. That means GFD serialises as 2. A "good for day" order is semantically a day order, and Day/tifDay are 0, so I want GFD to move to 0. I'm deliberately moving only GFD, not GoodForDay or tifGoodDay. Those stay at 2, so I'll only change the one alias I'm confident about, even though the grouping of 2 looks questionable in general.

In BridgeTraderPersonTypes, Office and BridgeTraderPersonTypesOFFICE_ADMINISTRATOR are currently 4, alongside OfficeEmployee and ptOfficeEmployee. AdminEmployee and ptAdminEmployee are currently 7, alongside Admin and BTPERSON_HOUSE. The fix moves Office and the office-administrator alias to 2, joining User and MIBEVANUser. AdminEmployee and ptAdminEmployee move to 5, joining MIB. OfficeEmployee and ptOfficeEmployee keep 4. Admin and BTPERSON_HOUSE keep 7. Editing the aliases in place is better than adding translation logic at call sites, because the enum is the single mapping point and every caller already goes through it.

The risk is behavioural drift. Any code that uses these names in Select Case statements or in comparisons now sees different numbers. Two spots I need to check. First, any Select Case with both Day and GFD branches would now have duplicate case values. Second, any Case Office next to Case User, or AdminEmployee next to MIB, would collapse the same way. VB usually tolerates duplicate Case values silently, with the first match winning, so that collapse would be easy to miss. Persisted data that was stored as 4 or 7 for what were really office or admin-employee records may also need review, and so may any converters that map these enums to strings.

Tests should pin down the exact integer values: CInt(GFD) = 0, CInt(Office) = 2, CInt(BridgeTraderPersonTypesOFFICE_ADMINISTRATOR) = 2, CInt(AdminEmployee) = 5 and CInt(ptAdminEmployee) = 5. They should also confirm the unchanged ones: GoodForDay = 2, OfficeEmployee = 4, Admin = 7, BTPERSON_HOUSE = 7. Round-tripping an order's time in force through whatever serialisation uses these values would guard the wire format too.